NPC cars mishandle left-hand maneuvers. A car entering a sharp left turn does not slow down the way it does for an equally sharp right turn. When the blink mode switches straight from right to left, the right blinker can stay lit alongside the left. Both look wrong in traffic and should be fixed.

In NpcDefault, speedBySteerAngle scales allowedSpeed by Mathf.Clamp(1f - deviation/66, 0.25f, 1f). Deviation is signed, and for a left turn it is probably negative. That pushes the factor above 1, the clamp pins it at 1, and a left turn never reduces target speed. Taking Mathf.Abs(deviation) makes left and right turns symmetric and keeps the 0.25 floor. To pin this down, I can put a waypoint up and to the left at (-20, 10) with a 30 km/h limit and drive the NPC at 30. Allowed speed should drop to about a quarter, 7.5, so the engine must brake fully.

In NpcFx, a change of BlinkMode resets blink but probably leaves the previous mode's coroutine running, and the old lamp stays on. Stopping all coroutines and switching both blinkers off before handling the new mode gives a clean handover. The existing test can extend to switch from right to left and assert that only the left lamp is enabled.